The shipped ribbon's "报表流程" entry needs to work end to end on the shipped 请假单 report template. A user should be able to click it and fill in the report in a wizard. They should be able to pick a flow template marked as a report flow ("报表审批流程"), choose an approver and give a title. The flow should then start. When the approver opens the resulting task from their todo list, they should see the associated report pane for that instance, with the filled report stored under it. Today report-type flow templates are not offered in the chooser, so this path cannot be completed.

The report-flow wizard's flow-choosing step, FormChooseReportFlow, only lists templates whose note is blank. A template whose note is "报表", the kind meant for report approval, never appears. The user therefore cannot select "报表审批流程" even though it is the natural choice for a report. I plan to widen that filter to accept either a blank note or a note of exactly "报表". Object-specific templates, which carry other notes, still stay out.

The ribbon also needs an entry point that reads a template JSON from the app's Template directory and opens FormLaunchFlowOfReport. It should return the started instance, or null if nothing started. That is what ReportFlowRibbon.LaunchFlowOfReport provides. It takes the template name from the ribbon item's parameter list. RibbonSetting.xml then needs a "报表流程" item pointing at it, and a 请假单 template has to ship. A sibling LaunchFlowOfWinformReport takes a second parameter, the report window's config key, and FormWfReport fills the grid-style report window. I still need to look at how MainRibbonMgr.ClickRibbonItem dispatches assembly, class and method, to be sure the returned object comes back to the caller.

For the test, I want to drive the real shipped configuration instead of building a RibbonItemInfo by hand with guessed values. So the test loads RibbonSetting.xml from the bin folder relative to the app base path. It finds the Item whose DisplayName is "报表流程" and copies over AssemblyName, Class, Method and the comma-split Param. A misconfigured ribbon entry then fails the test too. Inside the modal dialog, the test sets the "事由" row of the report grid to a unique title. It steps forward and picks the list entry ending in "报表审批流程". It opens the accepter selector from FormStartToSingleNode and checks the node ending in "(admin)". Finally it sets tbTitle and clicks 完成. Message boxes are auto-answered, and their texts go into the assertion message so a null instance is diagnosable.

Some edge cases matter. The chooser's display text may carry a prefix, so the test matches by suffix rather than equality. The template's fields come from the shipped JSON, so the test looks up "事由" by name rather than by row index. A unique key in the title keeps repeated runs from colliding in the todo list.

The test must pin down three things after launch. First, the instance is non-null. Second, the todo item with that title opens with a FormAssociatedReport pane whose task has the same wfinstanceid as the launched instance. Third, the Mongo "form" document stored under that instance id contains the title. That last check proves the filled report was saved against the instance, not just shown.